The solution settings class exposes its automatic-DNS flag under a misspelled public property name, "AtuoDNS". That typo leaks into the form, the DNS-applying code and the tests. Correct the spelling everywhere it is used, without breaking saved configuration files or changing how DNS settings behave.

The settings class stores the DHCP-DNS choice in a bool field, _AtuoDNS, which defaults to true, and exposes it through the public property AtuoDNS. The form writes rbDNSUseAuto.Checked into it when saving a solution and reads it back when showing one. SetDns branches on it to decide whether to clear static servers, and the tests set and assert it. The name is simply a typo for "Auto", and it sits next to the correctly spelled AutoIP. I'll rename both the field and the property to AutoDNS and update every reference.

Persistence is the edge case. The property carries [XmlElement("自动DNS")], so the serialized element name does not depend on the C# name. Existing config files should therefore still load unchanged, and I don't need a compatibility alias. The existing round-trip test should keep passing with only the rename. It checks that a saved solution with AutoDNS false loads back as false, and that pins down that the XML mapping still works.